Role checks across the data-access queries and the forms compare Rollen_ID against bare numbers 2, 3 and 4. Readers cannot tell which role each number means. These checks should name the owner, contribute and read-only roles so the permission logic is readable and consistent everywhere.

The client query filters Benutzer_Klienten_Rollen rows for the user where Rollen_ID is 2, 3 or 4, and then returns KontaktMenge_Klient. The same three numbers appear in the collection queries, the template rights grid and the meal-plan forms. There the messages and variable names show what they mean: 2 is owner (eigentuemer), 3 is contribute (Mitwirkrechte), and 4 is read-only (Leserechte). I want one shared definition in DB_Access as BESITZER_ROLLE, MITWIRKEN_ROLLE and LESEN_ROLLE, and every comparison should use it. A local alias per file would scatter the meaning again.

Behaviour must not change. Each constant has to hold exactly the old value, and each condition keeps its set of roles. For example, the checks that allow only 2 or 3 must stay at two roles. The missing Distinct is left alone. Other files that use these numbers still need a look. A test should confirm the returned clients are the same for users with each role.